The tip-gripping transport setup in this view builds its arm-id lists as 64-bit integer arrays, even though each id is already converted to a byte first. The grip transport parameters now carry arm ids as bytes, so this view no longer matches them. This affects the fixed-gun path with location-index-only calibration, the plain fixed-gun path, and the moving-gun path. All of them should hand over the configured tip arm id as a byte-sized entry, so the project builds again and grip and unload transports behave as before.

The code here fills a GripTransportMParam for the tip arm in three branches. When IsCalibOnlyUseLocIndex is on and TipArmType is 0 (fixed gun), it builds both gripTransportMParam and unloadTransportMParam. In the plain fixed-gun case it also builds both. When TipArmType is 1 (moving gun), it builds only gripTransportMParam. Every one of these sets ArmIds to a one-element long array holding Convert.ToByte(TipArmId). The value is narrowed to a byte and then widened straight back to long. That round trip already hints that the arm id was always meant to be byte-sized.

The type of ArmIds on GripTransportMParam is probably being changed to a byte array in the change to the other files. If so, a long array cannot be assigned to it, because C# has no implicit conversion from long[] to byte[]. These five assignments then stop compiling. The fix is to build a byte array at each site. The element expression stays exactly as it is, since Convert.ToByte already returns a byte.

The code itself suggests two other routes, and I'm not taking either. One is to keep ArmIds as long and convert at whatever consumes it. That works against the other files, which probably want byte-sized ids for the device protocol. It would also leave a needless widening in the UI. The other is to swap Convert.ToByte for a long or int conversion. That would hide the range check Convert.ToByte performs today. Keeping Convert.ToByte and changing only the array type is the smallest change and keeps behaviour identical.

On edge cases, a TipArmId outside 0–255 already makes Convert.ToByte throw an OverflowException. That still happens. The rack-region lookups index AppUtils.UintArmToRackRegionIds with Convert.ToInt32 of TipArmId and of RecycleArmId1, and those stay untouched. As the existing comment warns, those arm ids must still exist in the table. The moving-gun branch still takes its source region from TipPointToRegion1 and still sets no unload transport. The CalibrateCoord and RuleBack values in every branch stay as they are. The only thing that changes is the element type of the arm-id array.

There may be other work outside this view. Any other place in the project that assigns or reads ArmIds needs a look, for example other views, recycle or unload setup, or code that copies or serializes the parameter. Those may still build long arrays or loop over the ids as long values. Reads that widen byte to long will still compile, but writes will not, so the compiler should flag the remaining sites. Anything that serializes the parameter by element size would also need checking against what the device side expects.

A test should build the transport parameters for each of the three branches with a known TipArmId. It should assert that ArmIds is a byte array with exactly one element equal to that id. The source and destination regions should match the rack table entries, or TipPointToRegion1 in the moving-gun case. The fixed-gun branches should produce an unload parameter and the moving-gun branch should not. It's also worth pinning down that a TipArmId above 255 still fails loudly instead of wrapping silently.